Later waves often spawn fewer elites than they should, or none. Each wave should set its elite count, and every one of those elites should appear before the wave ends. The spawner's expected number of spawns per wave is also far too low and gets lower every wave.

The wave code sets `_spawnRate = 1f / _currentWave`. That value is probably the number of seconds between spawns, not spawns per second. So `Mathf.Floor(_spawnRate * _waveDuration)` gives `_waveDuration / _currentWave`, which falls as waves go on, while the real number of spawns rises. The spawner uses `SetMaxSpawnCount` as the upper bound when it picks which spawn indices become elites. With a bound that small, the chosen indices can cluster or run out, so later elites never get a slot. The count should be the wave's length divided by the interval, `_waveDuration / _spawnRate`. This has to change in two places: at startup and when a new wave begins. I'm keeping the `Floor` and int cast. Division by zero is probably not an issue, since `_spawnRate` comes from `1f / _currentWave`, but the starting value of `_spawnRate` still needs a look.

On its own this isn't enough. The spawner has to pick each next elite index after the current spawn count, and `Clear` has to reset the pending random index so it doesn't carry into the next wave. With elites now spawning reliably, double death handling in `Health` and elite health setup also need tightening. A test should set an elite count of 2 and a max spawn count of 2, spawn many enemies, and assert that exactly two enlarged elites exist.